The Benefit Plan Setup screen keeps a record lock even when another device or user holds it. When such a read-only screen closes, it can release someone else's lock, and their editing session loses its protection. The screen should only keep, and later release, a lock that this device and this user actually own. The same fix is wanted across the other lock-aware screens.

Today the view model assigns `_activeLock = result.Lock` right after `AcquireLockAsync`, whether or not the request was granted and whether or not the lock belongs to us. The old comment says this is on purpose and that the ownership check decides editability. The lock-event handler does the same with `e.Lock`. That is fine for deciding `IsReadOnlyLockMode`. But `_activeLock` is also what close uses to release, so a read-only screen showing another holder's lock probably releases that lock on the way out. I still need to confirm the release path uses `_activeLock` directly. I could add an ownership check at release time. I would rather keep `_activeLock` meaning "a lock I hold", so every user of it stays correct without repeating the check.

The fix is to compute the ownership flag first and then set `_activeLock` to `result.Lock` only when `result.Granted && isOwner`, otherwise null. In the event handler I set it to `e.Lock` only when the device and user match, using the same case-insensitive comparison. Same user on another device still counts as not the owner. A denied result with no lock still leaves the screen read-only with no banner, which is unchanged. The payroll, timesheet approval and garnishment view models get the same treatment. Tests should cover three cases: a lock held by another device, or by the same user on another device, is never released on close. An event carrying a foreign lock clears `_activeLock`. A granted, owned lock is still released.